The test helper that opens a file and reports the signature verification status repeats the whole viewer setup that the shared Open helper already does. The two copies can drift apart. The status check should reuse the common open path, so every test opens files the same way.

Today Open builds a PdfViewer with AllowedOnlineChecking set to true, adds it to the form and calls OpenFile(file, false). The status-reading helper does the same steps inline, except that it also attaches a SignatureVerified handler before OpenFile, which stores e.VerifyStatus in a local. I think that handler is the only reason it was duplicated. Open has no way to subscribe before the file is opened, and subscribing after OpenFile would probably miss the event. That is why I'm not calling Open and then attaching the handler.

The fix is to give Open an optional SignatureVerifiedEventHandler parameter that defaults to null. Open attaches it right after constructing the viewer, before adding it to the form and opening. Adding a null delegate with += is a no-op, so existing callers behave as before. The status helper then reduces to a single Open call inside the using block for the form. A short doc comment on Open makes its purpose clear. A test should check that the returned status still reflects the verify-on-open result, which shows the handler is attached in time.